Clicking a radio station in the visited list sometimes keeps playing the previous playlist instead of starting the selected one. This happens when the active playlist and the selected tree node share a type but have different names, or share a name but have different types. The station should start from its first item whenever the selection differs in type or name.

The radio click handlers (visited, recently visited, bookmarks, featured, suggested) also catch every exception and discard it. A failed click does nothing and leaves no trace. These failures should be logged with the handler's name so they can be diagnosed.

In the radio-visited click path, the code calls HighlightPlayingRadio and then decides whether to call PlayFirstRadioPlayListItem. The test is one long expression. It compares the active playlist's NodeType and NodeName with those of the selected tree node, then ORs in the cases where ActivePlaylist is null or ctrlPlayer.Player.CurrentPlaylistItem is null. Because && binds tighter than ||, the comparison branch is true only when the type and the name both differ. The existing comment even says so, as if it were intended. In practice, picking another station of the same node type fails the type check. The restart is skipped, and the old playlist keeps playing.

The fix is to group the two inequality checks with their own parentheses. The condition then reads: ActivePlaylist is set and (type differs or name differs). The null-active and no-current-item cases stay as separate OR terms, and the ActivePlaylist != null guard still short-circuits before the member access. I'll update the comment to describe type-or-name. I prefer explicit parentheses over reordering the operands, because the grouping is the intent and should be visible. The playlist identity is probably meant to be exactly the pair of type and name. Name matching here is exact inequality, which fits the move elsewhere in the project away from Contains-based name matching.

Each of the five image-list click handlers ends in a bare catch with an empty body. I'll catch Exception and call DoLog(new LogInfo(ex, "<handler name>", LogInfo.LogType.Error)), with each handler passing its own method name. This follows the same logging pattern used in other handlers such as the search box key-up. I deliberately don't rethrow. These are UI event handlers, so the click still has no further effect on failure, but the error is recorded. The comment in the sign-in branch claims exceptions are silently swallowed. It becomes wrong, so it goes. The early return after clearing ctrlFeaturedRadio.SelectedLink stays the same.

Tests should pin down the restart rule with the player holding a current item. The same type with a different name restarts. A different type with the same name restarts. Identical type and name keep the current item. A null ActivePlaylist or a null CurrentPlaylistItem always restarts. For the handlers, forcing an exception inside each one should produce a single error log entry carrying that handler's name, and no exception should escape the handler.